Several return statements in the navigation-tree settings code wrap an awaited call in redundant parentheses, such as return (await BuildSingleTree(...)). This is noise that style analyzers flag. These returns should read cleanly, with no change in behavior.

The method that builds the navigation tree returns either a multi-tree result for super-admin users or a single-tree result from the assigned tree id. In each branch it returns its awaited value wrapped in parentheses. HasCachedTree does the same in its single-tree path. The parentheses add nothing: await binds tighter than return, so removing them cannot change evaluation order or the result. The fix is to drop them in those three spots and leave everything else alone, including the cachedCheckTasks.All(...) path, which is fine as it is.

I am deliberately not rewriting the async flow, for example returning the task directly without await. That would change how exceptions surface and is a separate decision from a style cleanup. Since behavior stays identical, existing tests covering both the super-admin and single-tree branches should pass unchanged, and no new test is needed.